Several local names in this Revit add-in's form code are confusing and make the file hard to read. In the list-view draw handler, a local called `Item` sits next to both the loop variable `item` and `e.Item`. Two exception handlers call their exception `msg`. Two category scans use a flag named `CEded`, whose meaning is unclear. One list of elements is named as if it held categories. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same colours, same messages, same category lists.

Right now the owner-draw handler for `listView_SL_Parameter` fetches the row being painted into a local named `Item`. It then loops over `m_ParamLst` with a variable named `item` and matches on `item.m_ParamName == Item.Text`. Inside the loop it also uses `e.Item.Bounds` and `e.Item.Font`. So three things with nearly the same name meet in one loop, and only case tells `Item` from `item` in the comparison. The code works, but a reader can easily misread which object is the parameter and which is the list-view row. I want to rename the local to `drawnItem`. That keeps the focus on "the row being drawn" and leaves `item` alone as the parameter.

I considered renaming the loop variable instead. But `item` as a foreach name is used all over the file, and the local is the odd one out, so changing the local touches less and fits the rest. I am also leaving `e.Item` as it is: the code uses `e.Item` for bounds and font and the local only for its text. That is a small inconsistency, but merging the two would be a behaviour-adjacent edit, and this pass is renaming only.

The two catch blocks, one in the Excel import path and one later, bind the exception as `msg` and then show `msg.Message`. That reads like "message dot Message", and the name hides that it is an exception. Renaming it to `ex` is the common convention. The cleanup in the first handler stays as it is: it still closes `wb` and quits `xla` when `wb` is non-null, and the message box text stays the exception's message.

In both category-gathering methods, a boolean `CEded` is set true inside a foreach that breaks on the first element. The existing comment already says this only tests whether the category is non-empty. So the flag really means "this category has elements", and `hasElements` says exactly that. The first method uses a `FilteredElementCollector` and the second uses `GetScopeElemLst(ViewMode, category.Id)`. Neither the source nor the early break changes, and the Annotation/Model split that follows is untouched. I could replace the loop with an `Any()` style check. But that could change enumeration behaviour for `GetScopeElemLst`, whose return type I'd need to check, so it is out of scope here.

Finally, in the method that walks model categories by name, `categoriesLst` actually holds the element instances of one category, and the loop then reads their type ids. I'm renaming it to `categoryElemLst`, which follows the existing `...Lst` suffix style.

Every renamed name is local to its own block, so nothing outside the file can refer to it. The new names must not clash with anything already in scope. `ex`, `hasElements`, `drawnItem` and `categoryElemLst` are not used as other locals in the surrounding lines, though I'll let the compiler confirm. There is no automated test around this WinForms/Revit code. A check should confirm that the build succeeds and that the parameter list still paints read-only rows in the red pastel, type rows in the yellow one and others in the green one. It should also confirm that the category lists contain the same entries as before. A forced Excel import failure should still show the exception text.